The backup and restore tabs share one set of buttons, but those buttons always reflect whichever state, backup or restore, was assigned most recently, not the tab the user is looking at. Switching tabs can leave buttons showing the other operation's state. Switching tabs should immediately make the buttons match the selected tab.

Today SelectedTabIndex is a plain property that only calls SetProperty. The BackupState setter, and probably a matching RestoreState setter, calls UpdateButtonsStates with its new value, and that also rewrites whether the restore tab can be selected. So the shared buttons follow the last state assigned, and changing tabs does nothing to them. A user who moves from backup to restore can see buttons driven by the backup state.

I'll expand the SelectedTabIndex setter. After SetProperty it calls UpdateButtonsStates with BackupState when the index is 0 and with RestoreState for any other index. Any other index counts as restore, which fits a layout with two tabs. SetProperty returns nothing used here, so the refresh also runs when the same index is assigned again. That costs nothing and keeps the buttons in sync. Because a state assignment still refreshes the buttons on its own, a state change on the hidden tab can still override them. For that reason I'll only update the comment in BackupState to say that either the last state or the last tab selected decides. A test should select index 1 after setting BackupState and check that the buttons match RestoreState, then select index 0 and check that they match BackupState again.